The HingeJoint member-getter blocks carry a local flag, BlockIsListening, that is always true and only appears in a comparison. It adds noise and a comment explaining the noise. The getters should read plainly while keeping the same Exit and Error behaviour.

Right now In() declares BlockIsListening as true and never changes it. The success branch then tests obj == BlockIsListening. Since obj is probably a Boolean that is true for a non-null joint, the comparison is the same as testing obj directly. A comment exists only to explain that it is always true. The fix is to drop the local and its comment and branch on obj itself. I'm not adding a configurable listening state: nothing reads the flag, and a real state would be a separate design question.

Behaviour must not move. A null or non-HingeJoint input still becomes null through the "as" cast and fires Error. A non-null joint still stores the member, even a null one such as o.audio, and fires Exit. The same pattern sits in every sibling getter (light, collider, transform, renderer and others), so they change together. A test should check Error on null and on wrong-type input, and check Exit with the output set for a valid joint.